The test host scene has a dashboard but no sporty damage HUD, so a crash test can't check that damage shows on screen. The scene should hold that HUD under the track canvas, the way a tester's scene file would, so tests can confirm it reacts to zone damage.

Right now the scene setup builds the camera, the sun and the input manager, then calls DashboardUI.Build(sun) and throws away what it returns. After that it adds the camera probes. Nothing in the scene consumes damage state visually, so the crash test can assert zone health values but can't see whether any HUD follows them. The dashboard builder already returns the canvas object. I'll build the damage HUD under that canvas's transform, in the same statement, and leave the later probe setup alone. That keeps the HUD beside the dashboard, like a real scene holds it. The other option is a separate canvas, and that would diverge from the track's layout.

The HUD builder lives with the dashboard code. It builds the HUD inactive and activates it only at the end, which is probably so the component's startup sees its references already assigned. The crash test should find "RCCP Canvas/Sporty Damage/Damage HUD". It should check that the Front glow's alpha matches Mathf.Lerp(0.85, 0.15, front health) to three decimals and that the undamaged Rear glow stays plain white.